Several small helpers in the circle/topic AES code and the local-db classes store a value in a temporary variable, sometimes after first setting it to an empty string, and then just return it. This is noise. Return the computed values directly so these helpers read more simply, with no change in behaviour.

The code that loads the circle file reads the bytes into a local `data` and then assigns that to `ret.ObjectData1`. `GetCircleAESPathForCircleID` and `GetTopicAESFilePath` build a path with `System.IO.Path.Combine`, store it in a local, and return it. In `GetTopicAESFilePath` the local is even called `folder`, though it holds a file path, which is misleading. The `GetFilePath` helpers on `SysObjectTrackerLocalDb` and `TopicMsgCacheLocalDb` set `filePath` to `string.Empty` and then overwrite it right away. None of these locals are used a second time, so I can assign or return the expressions directly.

The `fileName` local in `TopicMsgCacheLocalDb` stays because the `String.Format` call is easier to read on its own line. The results and side effects are unchanged: the same `ReadAllBytes` call runs, and the same `Combine` and `GetLocalSysFilePathStatic` arguments are passed. No new test is needed. Existing tests for path building and circle loading should still pass.